In the peak-insertion logic, the variable that tracks the index of the last peak ending at or before the new peak's begin is called `droppedPeakIndex`. Nothing is dropped there, so the name misleads anyone reading or maintaining the insert-position code. It should describe what it holds, with behaviour unchanged.

The loop walks the peaks from index 0 and breaks at the first peak whose end lies beyond the new peak's begin. Each peak it passes gets its index stored in `droppedPeakIndex`. Afterwards, if that variable is not -1, the new peak is inserted at `i`. The comment above already explains the idea: the insert position is just before the first peak that extends past the new begin, and the variable marks the peak just before that spot. Nothing here removes a peak. The name probably comes from some other logic and now reads as if a peak were being discarded.

I'll rename it to `precedingPeakIndex`, since it holds the index of the peak that precedes the insertion point. I'm leaving the comparisons, the -1 sentinel and the insert call exactly as they are. It is a local variable, so nothing outside this block should need changing. Behaviour stays identical, so the existing tests for insert ordering should pass unchanged, including the case where no peak precedes the new one.